The credit income control no longer lines up with the shared enums that the rest of the client uses. It checks the save result against an "Ok" status, opens the company editor with a "Juridico" person type, and points the economic-sector combo at a "SectorEconomico" table. The newer forms use AppResult.enStatusCode.OK and enTipoPersona.Juridica instead. The control needs to use the current enum members so the project builds and the income tab works again. That covers saving an income, adding a business for the client and filling the sector list.

Right now the control makes three references that do not match the enum names used across the client. After mpGrabarSolicitudCreditoIngreso, the save path compares res.StatusCode to enStatusCode.Ok. The handler for button index 1 builds a ClientEditForm with enTipoPersona.Juridico. mpLoadDataCombos-side setup assigns cbSectorEconomico.pTabla = enTabla.SectorEconomico. CreditRequestForm, CuentaCntEditForm and RouteEditForm all compare against enStatusCode.OK, and ClientListForm passes enTipoPersona.Juridica. So the first two are plainly stale member names. The third is probably the same kind of mismatch: the combo's table enum likely exposes economic sectors through enTabla.TablaGenerica and not through a dedicated member.

The fix is to switch to the existing members. Adding aliases back into the enums would keep two names for one value, and the other forms have already settled on these spellings. The casing of OK and the feminine Juridica have to be exact, because the C# compiler matches case.

For TablaGenerica I still need a look at the combo control. I need to know whether a generic table needs some extra selector so that it loads the economic-sector rows and not some other catalogue. The other combo properties in the block stay as they are, and the result may depend on that selector. A test should open the income tab and confirm the sector combo lists sectors. It should also save an income and see the success message, and press the add-business button and confirm the company editor opens for the client, with the combos reloading after OK.